This code and several other files do their everyday string work (finding a substring, taking text before or after a position, checking for blank text, splitting, joining, checking a suffix) through helpers on StateMappingSerializer. Their names (ConnectPolicy, DeletePolicy, ViewPolicy, SetupPolicy and others) say nothing about what they do. That makes checks like "is the info text blank?" or "cut the path at the separator" hard to read and review. The code should use the project's general string utilities under clear names instead. Behaviour must not change: same results, same not-found and blank handling.

In this filter, the info-formatting method tests whether info ends with a given suffix. If it does, it truncates info through StateMappingSerializer.ConnectPolicy(info, info.Length). It then uses DeletePolicy as a position search, comparing the result with zero, and ViewPolicy as a blank test. The file-path lookup uses ViewPolicy on the path from SchemaException.OrderTask, and SetupPolicy(separator, path, 0) to keep the text before the separator. The same helpers appear in the shared header parsing, the identifier code and the root namespace code. There, CustomizePolicy splits, RatePolicy joins, GetPolicy takes the tail, FillPolicy searches after an offset and OrderPolicy checks a suffix.

I am switching each call to its StrLib counterpart from PelmeBex.Select.General. ConnectPolicy and SetupPolicy become StrBefore, in the two-argument and three-argument forms. DeletePolicy becomes Pos, ViewPolicy becomes IsBlank, GetPolicy becomes StrAfter, FillPolicy becomes PosAfter and OrderPolicy becomes EndsWith. CustomizePolicy becomes SplitToStringList and RatePolicy becomes Join. Each file needs the using directive. I could rename the serializer's methods in place, but string helpers do not belong on a serialization class, and a second set of names would remain. I keep every argument and every comparison exactly as it is: "< 0" here, "> 0" and ">= 0" elsewhere, the 0 start index, and null as the join separator. That way only the names change. The StrBefore(info, info.Length) call sits under a comment about stripping a suffix but passes the full length. It still needs a separate look; this change does not touch it.

The risk is that a pair turns out not to be equivalent. So a test should pin down how IsBlank treats null, empty and whitespace text. It should confirm that Pos returns a negative value when nothing is found and 0 for a match at the start, which matters for the "> 0" checks. It should also check StrBefore at an index equal to or past the length, the three-argument StrBefore when the separator is missing, and StrAfter when the index is -1.